The contractee report query does not return each contractee's termination date or pay frequency. The report needs both so it can show or use that information for the recipients it lists, alongside the contact and demographic details it already returns.

The query that gathers contractees for the report selects a DISTINCT set of aRc columns: the id, status, name parts, SSAN, FederalEIN, date of birth, phones, spouse and contact names, sex, race and ListPosition. Depending on go_RpController.MiscIntA, it then joins aPa to limit rows to recipients with pay dates in the selected period. DateTerminated and Frequency are not in the column list, so the report cannot reach them. I am adding both to the select list, before ListPosition. I qualify Frequency as aRc.Frequency because it is probably also a column in aPa, and the join would make a bare name ambiguous. DateTerminated is probably only on aRc, like the other unqualified columns, but I should check that.

Because the select is DISTINCT, adding aRc columns should not create duplicate rows. Each added value depends on the contractee row, not on the joined payment. Any reader that fetches columns by ordinal after Race would shift, so I need to check how the results are read and update the report layout or field binding. A test should confirm that a terminated contractee shows its DateTerminated, that a null date is handled, and that each recipient still appears only once.